The report module keeps its own getters and setters for the logged-in operator, the current shop, the agent and the application path. Today they read and write FYUnit.SystemPublic, while the new member, settings and report screens work from the DalneZa session. If two copies of this state exist, reports can see values that differ from what the rest of the application uses. For example, a shop user could get report results that are not limited to their own shop. The report module's session values should be the same ones the DalneZa screens use, so that login data set in one place is seen everywhere.

Right now, every wrapper property in this Report class passes straight through to FYUnit.SystemPublic. That covers Operator, OperatorNa, OperatorID, OperatorState, CustomerNo, CustomerNa, CustomerID, AgentNo, AgentNa, AgentID and AppPath. The new screens in the DalneZa namespace take these values from SystemPublic. frmMember uses SystemPublic.CustomerID and AgentID to build its WHERE clause and SystemPublic.CheckRight for its buttons. frmSettings checks rights the same way. The new frmReportFindBase in Report imports DalneZa and hides the shop picker when SystemPublic.CustomerID is not 0. If this class keeps writing to FYUnit.SystemPublic, it fills a separate store. Code that sets the operator or shop through these wrappers would then leave the DalneZa session empty, and the reverse would also happen.

The fix is to make this file bind to the same SystemPublic that the DalneZa screens use. I do this with a using DalneZa directive and then the short name SystemPublic in each accessor. Another option is to write DalneZa.SystemPublic in full at every call site. That would work, but it is noisier, and the new files all use the import-and-short-name style, so I follow that. I also keep the wrappers instead of removing them. Other report forms probably still call these properties, and keeping their names and shape means those callers don't need to change.

One risk to check is name ambiguity. This file imports only System and System.Windows.Forms, and after the edit it also imports DalneZa. It does not import FYUnit, so the short name SystemPublic cannot clash here. frmReportFindBase imports both FYUnit and DalneZa. If FYUnit still defines a SystemPublic type, that file would not compile, so I need to confirm what FYUnit keeps. The DalneZa SystemPublic also needs every member I reference, with matching types and with both getters and setters: OperatorNa, OperatorState, CustomerNo, AgentNa, AppPath and the rest. The wrappers assign as well as read, so a missing setter would only show up as a build error.

There is one wrapper between the AgentID and AppPath ones that this edit does not touch. I should look at it, because if it still points at FYUnit with a qualified name, it will keep using the old state. Anything else in the Report project that reaches FYUnit.SystemPublic directly has the same problem. So does the login code that first fills in these values. The login needs to write to the DalneZa session, or the reports will read defaults.

A test should set the operator, shop and agent through these wrappers and then read them back through DalneZa's SystemPublic, and it should also check the reverse direction. It should also confirm that a shop user, meaning CustomerID not 0, opening a report based on frmReportFindBase has the shop picker hidden and the shop filter applied. That shows the report and the member screens now share one login state.